Terrain painting treats every caller the same, but repainting under a crop cell and the Pathmaker's dirt trail are different cases and need different handling. Each painting call site should state which behaviour it wants. Calls also should not depend on parameter names.

Right now the Pathmaker paints dirt with `TerrainManager.Instance.PaintTerrain(terrain, x, z, m_iDirtTextureID)`, with no say in how the paint is applied. CropCell makes the same four-argument call when it paints its flat layer. `PaintTerrain` is getting a required boolean so that each caller chooses. The Pathmaker's dug path is not crop ground, so it passes false. CropCell passes true. Making the parameter required, with no default, forces every call site to decide. Any other `PaintTerrain` callers in the project still need a look so they pick the right value and still compile.

While I'm here, I'll also change calls like `OnCutDownArea(..., _do_damage: true)` and `RefreshNumberOfItems(..., enableAdd: true)` to pass the bool by position. That way they don't break if a parameter name changes, and the order of arguments stays the same. The comment about crops being cut before the ground check still holds. A test should check that a Pathmaker dig paints dirt through the false path, and that a crop cell repaint goes through the true path.